The error-log trimming and the database backup both fail on the SQLite database. The trim query and the backup statement use SQL Server syntax that SQLite rejects, so the log table keeps growing and no backup file is written. Once the log is over its threshold it should be trimmed as intended, and the backup should actually produce the backup copy.

When Error_Log_Message has more than 6000 rows, the code deletes every row whose id is not among the newest (count - 5000). It builds that subquery with "select top N", which is SQL Server syntax. SQLite has no TOP, so the statement throws. I keep the same logic and only move the row limit to a trailing "limit N" after the "order by id desc". That keeps the existing comment's arithmetic true: 6500 rows leaves 1500.

The backup runs "backup Database [main] to ... file = ...", which is also SQL Server syntax, and SQLite rejects it. SQLite has no backup statement of that kind. The simplest fix is to copy XH_Lence_Data.sqlite to XH_Lence_Data_Bak.sqlite under Sdcard_Path, with overwrite on, so repeated backups replace the old file. I still need to confirm that System.IO is imported for File. The connection and command are still opened, though nothing uses them for the copy. Copying while the connection is open is probably fine because nothing is being written, but a pending journal file could matter.

A test should seed more than 6000 log rows and check that the trim leaves exactly the newest (count - 5000). It should also check that the backup file exists and is replaced on a second run.